The sect-name panel reached from the game settings has no test coverage. Two things should hold. If the panel is closed without a name typed, the player's sect name stays as it was. If a name is typed and confirmed, it is stored and the player lands back on the settings panel. The existing settings test also stops after opening the code panel and never checks that it and the settings screen actually close. These flows are easy to break without anyone noticing, so they should be pinned down.

The settings-view test clicks obj_code_btn and checks that ui/set/setcode starts, then ends. I want it to keep the started object, click obj_zsy_bl_xxx on the code panel and then on the settings screen, and assert that both references compare equal to null. That relies on Unity's destroyed-object equality, so it checks that both really close rather than just hide.

For the sect name I add a fact to AccountViewsTests. It records GameModel.mpName, opens setbasUIPanel through GamesetUIView, and clicks obj_xinx to reach setmessageUIPanel. It closes that panel with obj_zsy_bl_xxx and checks that mpName is unchanged, which covers the empty or untouched input. Then it reopens the panel, writes "青云门" into obj_united_name's UIInput, and presses obj_jcque_btn. It expects mpName to equal that value and setbasUIPanel to be started again, because confirming should hand back to the settings. I set the input value directly, as the ID-card test in the same class does, instead of simulating typing.

The sect panel probably depends on team data that comes in during login. So the class constructor should first run the game until the LoginService's SliderValue reaches 20, and only then clear the toasts. Without that wait the panel could open before its data exists and the test would be flaky. This wait affects every test in AccountViewsTests, including the existing ID-card one. That seems harmless, but it is worth checking that 20 really is the point where the login data is complete. I still need to confirm that the close and confirm handlers behave this way in the view code; if they don't, these tests will show it.